IsTitanShellRunning should only check whether the external Titan shell holds the "Titan Shell" mutex. Today, after a "not running" answer, the mutex stays held by the calling thread and its handle is never closed. The real shell and later checks can then see it as taken.

The method builds a Mutex with initiallyOwned set to true. When no one else has the mutex, the constructor makes the current thread its owner. WaitOne then succeeds as a recursive acquire, and the single ReleaseMutex undoes only that second acquire. So the method returns false while the thread still owns "Titan Shell", and the Mutex object is never disposed. Until that thread ends, any other holder, including the real shell, probably sees the mutex as taken.

I am constructing it with initiallyOwned false, so the timed WaitOne is the only acquire and the one ReleaseMutex balances it. I am also wrapping it in a using block so the handle is closed on every return path. I leave the 1 ms timeout and the meaning of the return value unchanged. A test should confirm that after a false result another thread or process can acquire the mutex. It should also confirm that the method returns true while another thread holds it.